The remote PLC and log wrappers work, but they are hard to read and review. The zone `Length` methods cast values that are already `int`, and their comment warns about wrap-around that cannot happen. `GetString` passes a bare `2` as the string source, with nothing to say it means the kernel R registers. `OPLogPost` is called with a redundant `(ushort)50`. Several locals have cryptic names: `newVal`, `lg`, `ldh`, `lefts`. I want this code to state its intent plainly. Comments must stay accurate, and runtime behaviour must not change.

Today the R register, timer and counter zones each return `(int)CKrnlAPI.MultiTCPLgcGetCapacity(lpLinkHandle).<field>`. The R register version has a comment saying that capacities beyond `int` range would wrap to negative values. The fields are `int`, so the cast does nothing and the warning describes a failure that cannot occur. I will drop the three casts. I will also rewrite the comment to say the capacities are `int` fields returned unchanged. A reader should not go looking for an overflow that isn't there.

`TPlcRRegisterZone.GetString` calls `RemoteOcApi.MultiTCPCncLoadStringExt(lpLinkHandle, 2, nNo)`. The comment only says "channel 2", which explains nothing. The string writer uses the same source numbering in its `nDest` switch, where 2 means `LgcPutRRegister`. I am moving that switch to `eOperateSrc` names at the same time. Passing `(int)eOperateSrc.OPERATE_KERNEL` here ties the reader and the writer to one definition. It also makes clear that an R register zone reads from kernel R registers. I prefer the enum to a local constant or a better comment, because the enum already carries this numbering elsewhere. A second constant could drift away from it. The cast to `int` is needed because the helper's `nSrc` parameter is `int`.

The two `OPLogPost` call sites pass `(ushort)50`. A constant literal that fits the parameter type converts implicitly, so I will pass plain `50` and leave `evtSubData` alone. I am deliberately not touching the packing of `evtSubData` or its comments here. The truncation of tool numbers above 255 and the overlapping fields in the axis variant are documented behaviour, and changing them is a separate decision from this cleanup.

The remaining edits are renames for clarity. In the parameter `GetValue`, `newVal` becomes `nValue`. That avoids confusion with the `newVal` parameter of `PutValue` just below it, and matches the `n` prefix used for ints nearby. In the log reader, `lg` becomes `logWord`. In `EstimateRemaininfCountOnly`, `ldh` becomes `dumpHandle` and `lefts` becomes `remaining`. I am leaving the misspelled method name alone because it is a `protected override`. Renaming it would mean changing the base class too, and that is beyond this pass. The other files getting similar treatment follow the same rule: the string helper's buffers, the retry-callback flag and the `IsTCPMode` out-length are renamed only.

Behaviour has to stay identical. The edge cases are the ones the existing comments already describe. `GetValue` ignores the API result, so a failed read still looks like 0. The estimate still maps -1 to 0, so a new reader doesn't start out stopped. The log decode still splits the ID from the high 16 bits and the Data from the low 16 bits. The values I need to check are that `eOperateSrc.OPERATE_KERNEL` really equals 2, and that `OPERATE_REGISTRY` and `OPERATE_MACRO` equal 0 and 1. The writer's switch treats it as the R register case, but I will confirm the enum definition before relying on it.

A test should pin down these behaviours. `Length` on each zone returns the capacity fields exactly. `GetString` reads from the kernel source and round-trips a string stored by the writer into R registers with `OPERATE_KERNEL`. `OPLogPost` still logs ID 50 with the packed sub-data, so 0x00320502 decodes to ID 0x32 and Data 0x0502. `GetValue` returns 0 when the underlying call fails. The estimate returns 0 rather than -1 when the dump query fails.